The validation code in the scheduling UI is hard to read because the local lookup components carry cryptic abbreviated names. The same name, iugtc, is used for a usage group type code object in one branch and for a pool type code object in many others, and iug holds a usage group. Someone reading these branches cannot tell from the name what each component is. I'd like these locals to have descriptive names that say what they hold and follow the "o" prefix convention for objects. Behaviour must not change: same lookups, same messages, same result handling.

Right now several branches in this class validate a type code and, in one case, a group ID. Each one does the same thing. It creates a component through base.NewComponent with a fully qualified type name, sets Code from m_TypeCode or m_Add_TypeCode, and assigns the return value of Load() to result. If result.IsNoDataFound, it sets a "InvalidTypeCode" validation message on "ebTypeCode". In the group branch, an IUsageGroupType gets its GroupID from the "ebID" control and calls LoadByID(). When the result is a success and not NoDataFound, it copies UsageGroupKey into m_ScheduleKey.

The trouble is the naming only. iugtc is short for IUsageGroupTypeCode, and it was apparently copied into every pool branch even though those hold an IPoolTypeCode. So the name points at the wrong type in most of the places it appears. iug is no better. Nothing is broken functionally. The goal is to make the code say what it means.

I'll rename the usage group type code local to oGroupTypeCode, the usage group local to oGroup, and every pool type code local to oPoolTypeCode. The "o" prefix matches the Hungarian-ish style already used by sUsageGroupID and the m_ fields. I thought about pulling the repeated pool-type-code lookup into a shared helper, since the same few lines appear in many branches with either m_TypeCode or m_Add_TypeCode. But that would change structure, and each branch probably has its own surrounding handling after the NoDataFound check that still needs a look. I'll keep this as a pure rename so it stays easy to review and carries no risk of changing behaviour.

For scoping, each of these locals is declared inside its own if block, so reusing oPoolTypeCode across branches won't clash. That's the same reason iugtc could be repeated before. I still need to check that none of the enclosing blocks already declares a variable named oPoolTypeCode, oGroupTypeCode or oGroup. C# forbids a nested local from shadowing one in an enclosing scope, and a clash would stop the build. The comment above the first Load() call describes how result gets overwritten. Only NoDataFound on the type code stops the flow, and other failures still reach the next lookup. That stays accurate, because the assignment to result doesn't change. The comment doesn't mention the variable name, so it needs no edit. The existing "//Get Emp Sch Pool Type Code Key" comments stay as they are.

No other file has to change. These are method locals, so nothing outside the method can refer to them. I'll search the file for any leftover iugtc or iug, because a missed occurrence in a branch I haven't touched would still compile and keep the old name rather than fail the build.

Testing should only confirm that behaviour didn't change. An unknown type code should still produce the InvalidTypeCode message on ebTypeCode, for both usage group and pool flows and for the m_Add_TypeCode paths. A valid group ID should still set m_ScheduleKey from UsageGroupKey. A failed group lookup should still go down the existing else branch. If those cases pass as before and the project builds, the rename is done.